The ribbon code fetches background brushes from the theme's brush set through a method whose name says nothing: it is `b` in some places and `From` in others. Drop-down containers, the app menu toolbar and other ribbon elements all use it for their pressed and hot backgrounds. I'd like one clear, descriptive name used everywhere, so the styling code reads plainly and is easier to maintain. Rendering must not change.

In `DropDownContainer`, the style override picks a `BackBrushProvider` by calling `theme.BrushSet.b(...)` with a `StyleBrush` value. The brush it asks for depends on state. When dropped down it is `Pressed` or `FormPressedButton`. When hot it is `Hot`, or `WindowHotButton` versus `FormHotButton` depending on `IsDesignerEnabled`. `AppMenuToolBar` and several other ribbon elements follow the same pattern. One group of elements calls the same lookup `From` instead. The name `b` is unclear, and having two names for one operation makes the styling code hard to read.

I'll rename the lookup to `GetBrushProvider`, which says what it returns: the value assigned to `BackBrushProvider`. I'll then update every call site, including the ones that use `From`. This is a rename, not a change in behaviour. Each branch must keep passing exactly the same `StyleBrush` argument under the same conditions. The method on the brush set itself also has to be renamed, and I need to search the project for any remaining callers of `b` or `From` on brush sets. A clean build is the main check. A rendering test that compares the hot and pressed backgrounds before and after the rename would confirm that the visual states are unchanged.